The subtask-linking code in the synchronizer services is hard to read because of misleading and misspelled names. The predicate on the TFS wrapper is spelled "OnlyWithReferneceNames" and reads as if it took several names, though it filters on one. The check for a missing link type talks about an "item type". The parent parameter is misspelled "partentTask". Nearby code has similar vague locals such as "dt", "list" and "checkPeriodMinusFiveSeconds", and that last one is wrong because the subtraction is 30 seconds. I want these renamed to say what they mean, with no change in behaviour.

LinkToParent returns early when the subtask link type is null. Otherwise it removes every reverse link of that reference name that does not point to the parent, adds a link to the parent if none exists, and saves when either step changed something. The logic is fine. The names are not. SubtaskItemTypeNotDefined checks a TfsWorkItemLinkType, not an item type, so I'll call it SubtaskLinkTypeNotDefined. removedLink holds a bool saying whether any links were removed, so linksRemoved fits better. In RemoveAllLinksExceptToParent the parameter partentTask is misspelled and is a TfsWorkItem, so it becomes parentWorkItem to match LinkToParent.

The predicate OnlyWithReferneceNames lives on the TFS wrapper, not in this class. It is virtual, so tests probably override or mock it. Renaming it to OnlyWithReferenceName means updating its definition, both call sites here and any mocks or test setups that name it, which I still need to search for. Its body stays the same: it matches the reference name and excludes forward links. I'm not adding an alias for the old spelling; keeping a typo alive defeats the point.

In the other services I'll do the same kind of cleanup. checkPeriodMinusFiveSeconds actually subtracts 30 seconds, so I'll name it changedSince and leave the arithmetic and the WIQL alone. dt becomes startTime. list becomes relatedPairs. parentJira becomes parentIssue. newPair becomes pairOfTheWorkItem, since it holds an existing pair looked up by work item id. I'll also inline a couple of needless temporaries: the lt link-type variable, and the identity Select in GetFieldNames that copies each KeyValuePair. Dropping that Select is fine because GetFields already returns the same pairs.

Nothing here should change behaviour, so the existing tests should pass with only the renamed mock member updated. If LinkToParent isn't covered yet, tests should check three things. It does nothing when the link type is null. It removes non-parent reverse links and saves once. It doesn't add or save when the parent link already exists and nothing else needs removing.